Several run-time behaviours of the game play screen are not covered by the end-to-end run tests. These are: the execution log, where each quant should produce a line and clicking a line should highlight that quant's cell; the offline result being kept in the task; sending attempts and solutions to a real server when online, with the server's answer opening the victory window; and a championship's robot state carrying over into the next level and surviving when the competition is reopened. Regressions in any of these would go unnoticed, so tests are wanted that drive the real UI through each scenario.

The run-job tests already drive the game through its UI. Helpers open a demo level, enter a program into a function, step the executor and click controls by name. Then the tests read the visible texts through Show() and check that StandInPlayer logged no errors. Coverage stops at a win showing "Победа!". Nothing checks what happens around or after a run: the execution log, what persists into the task, the online path, and chained championship levels.

For the execution log I enter three cmdMoveForward into function 1 of "Шаг вперёд", step three times and click a log line background. The lines share a parent, so I count its children, which should be three. The newest line is on top, so the first quant's line is child index 2 and its NumberQuant text is "1". The highlight is the orange warning colour (1, 126/255, 0). After the last step it sits on Cell 1_3. Invoking the first line's EventTrigger OnPointerClick should move it to Cell 1_1 and clear Cell 1_3.

Offline persistence needs a lost run followed by a won run. One forward command loses; the cells are then re-clicked to build three forwards, and that run wins. Going back to level selection should leave GetDegreeOfSuccess of task 101 at 1 and show the level as "Решено". This checks that the result reaches the repository, not only the window.

The online case is the heaviest. It starts a GameServer.Server on port 0 and writes its address into IPConfig.cfg in a fresh data folder before the first scene loads, because the main menu reads that file on start. So this test cannot reuse TestHost.StartGame. It has to repeat the scene registration, loading and first frame itself, with Pace set to 1. The server answers on its own thread in real time, so fixed frame counts would be flaky. I add a WaitFor helper that runs 0.1-second frames until a condition holds or a timeout passes. The test logs in as pupil and opens "Дойти до цели". A losing one-command run should record one attempt with solve "Robot>;1(1);". A winning run should record a single solution "Robot>;1(1,1,1);" for task 103. The victory window should appear only after the answer, and the task should then be marked solved. The server field is probably disposed by the class already, but that needs checking.

For the championship, the levels are JSON, so the main function id is 0, not 1. Three forwards on "Выход из ангара" followed by "Следующий уровень" should open "502: Коридор". The charge should show 17 of 20, the robot should be at Position(2,0,1), and the local probe JSON should hold Charge 17. Then I navigate back out through level choice, "Назад" and the competition, and reopen "Коридор". This edge case matters because the competition rebuilds its levels from scratch, and the saved championship state must still be applied.

These tests pin down several things: the log line order and cell highlighting, the repository result after a win, the exact solve strings and task ids sent to the server, and that the carried charge and position hold both on the direct transition and after a rebuild. If any of them fails, the production code needs a look. These are assertions of intended behaviour, not workarounds.